When the program is started with a path while another copy runs, it should pass the path to that copy and quit. Today that handover is unreliable. A start can pick itself as the running copy. It also hangs or fails when the running copy ends before its window appears. The wanted behaviour: hand the path to a real other instance once its window is known, and open the path itself if no such instance remains.

The start-up code walks the instances array and takes the first entry that has not exited. That array can include the current process, and it can even list it first, so a second start can choose itself and wait on its own window, which never appears before this code returns. The wait loop spins while hWnd is zero. Inside, it re-scans the array and sets gl to -1 when nothing is left, but it keeps looping. Probably it then indexes with -1 or waits forever. After the loop it always sends the message and calls Environment.Exit, even when no target exists.

I'll skip the current process by comparing each entry's Id with Process.GetCurrentProcess().Id, in both scans. I'll also make the wait loop stop once gl becomes -1. Sending and exiting will happen only when gl is still valid, so otherwise start-up falls through and this start opens the path itself. A test should pin down both cases. First, a second start listed ahead of a live instance hands its path over and exits once that window is known. Second, when the instance dies before showing a window, the second start opens its own window.